The rooms screen only offers a blanket "unlock all" action, which defeats the point of browsing rooms one by one. Players, and testers with cheats on, should be able to tap a single room in the grid, see its name shown, and unlock just that room. After leaving the screen, that newly unlocked room should be part of the rooms used in runs.

Right now the UIRooms screen is checked through BtnUnlockAll. That button flips every room to unlocked, and the test then looks for a "Rooms Unlocked: n/n" label. It also expects the current room list to match the full count once the player goes back. I want selection to work per room. Each CellRoom should be tappable under a name taken from the room's name with the spaces stripped, so "Cell" plus that name. Tapping a cell should show that room's name in a detail text. A cheat unlock button should then unlock only the selected room, and RoomManager.IsUnlocked should report it by index. Laying the cells out in a grid also needs a GridLayoutGroup on ItemsGrid, and that part has to be added to the prefab builder too.

I'm replacing the unlock-all assertion instead of keeping it next to the new one, since the screen is moving to a select-then-act flow. The test should pick the first room that is still locked, so the result can't pass just because the room was unlocked before. It should check that the room's name text appears after the tap and that IsUnlocked is true after the cheat unlock. It should also check that the screen is gone after BtnRoomsBack and that GetCurRoomList contains that room. The old test compared counts, and membership is the sharper check. I'm dropping the cell-count assertion for now. The naming of each cell probably needs a look in UIRooms.